In the PID log helper, SaveCsvToDisk wraps its file write in a try/catch that only rethrows. That wrapper adds nesting and noise but changes nothing. The sibling plugin helper has the same pattern. Both should be tidied so they read plainly. The written CSV and the exceptions callers see must stay exactly as they are.

Right now SaveCsvToDisk opens a StreamWriter on logFileName with append set to false and Encoding.Default. It writes the "[#@#PID#@#]-" marker line with the PID name, then the "Amostra;Ms;Hora;PA;VA;VM" header, then each entry of listRegister, and closes the writer. All of this sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler does not change behaviour. It only adds an indent level and suggests that errors are handled when they are not.

I'll remove the try/catch and keep the using block as it is. Swallowing or wrapping the exception would change what callers observe. I'm leaving the explicit Close inside the using alone even though it is redundant, to keep this change purely structural. The plugin helper gets the same edit so the two copies stay in step. A test should check that the first two lines and the row order stay the same, and that an IO failure, such as a bad path, still reaches the caller unchanged.